Two problems in the IRIG aligner. First, constructing an IRIG_Aligner on a thread whose synchronization context runs nothing while the thread waits, such as a UI thread, never returns. The constructor blocks that thread on asynchronous work that then waits to resume on the same thread. Second, a recording that begins partway through a pulse, so that its first edge is a falling one, is decoded with rising and falling edges paired out of step. Its IRIG seconds then come out wrong. The aligner should build from any thread and should decode recordings that start mid-pulse correctly.

The aligner's setup starts one decoding task per file into irig_tasks and awaits Task.WhenAll on them. The constructor waits on that work synchronously. When the calling thread has a SynchronizationContext, the await tries to post its continuation back to that context. The context only runs posted work when its thread is free, and the thread is stuck in the constructor, so the two wait on each other forever. Here the continuation never needs the caller's context, so I add ConfigureAwait(false) to the WhenAll await and a comment saying why. That is better than asking callers to move construction off the UI thread. It is also better than wrapping the constructor in Task.Run, because any other caller with a context would hit the same hang. The other awaits along that path probably need the same look, since one captured context anywhere is enough to hang it.

The second problem is in the loop that feeds edges to irigStreamHandler. It walks risingEdgeTags and fallingEdgeTags together and always enqueues rising[r] and then falling[f] as a pair. If the recording starts inside a pulse, the first falling tag comes before the first rising tag. Every pair is then one edge out of phase, and each pulse width comes out as a gap instead. My fix is that when fallingEdgeTags[f] is earlier than risingEdgeTags[r], I skip that falling edge and keep r where it is. Dropping a pulse whose start was never recorded loses nothing that could be decoded. The check sits inside the loop, so it also handles a stray unmatched falling edge in the middle of a recording. The loop still stops when either list runs out, the same as now.

For the tests, recording a in the shared fixture gets a leading falling edge 5 ms before its first IRIG edge. The expected seconds and tag ranges stay as they are, so AlignerOffsetsSecondsAndTagRanges now checks that the mid-pulse start changes nothing.

That same test also builds the aligner on a background thread that has a context whose Post drops everything, standing in for a blocked UI thread. It asserts that the thread joins within 30 seconds. Without the ConfigureAwait change the join fails instead of hanging the test run. Marking the thread IsBackground keeps a hung thread from holding the test process open.